The web host does not register the services its controllers and background work depend on. The database context, AutoMapper, API versioning and Swagger, SignalR, the memory cache and the bound AppConfig section are all missing, so controllers such as CommonController and ExtensionController cannot be built. Meters that call the API also fail to read chunked response bodies. The PVOutput and cloud base URLs are fixed in code and cannot be changed per install. I want the app to start with everything registered, API responses sent unchunked, and both URLs overridable from configuration.

At the moment Startup only has ConfigueMyService, which adds MyCacheContainer as a singleton and sets up Quartz to schedule PVOutPutJob. Nothing registers MyContext, MVC controllers, versioning, Swagger, SignalR, AutoMapper, the memory cache, the HTTP context accessor or the AppConfig options. CommonController takes IOptions<AppConfig> and ExtensionController takes IMapper, so neither can be activated. MyContext expects Startup to configure it for SQLite or MySQL, and ConfigureDbContext plus ConfigureApiBehavior already exist to be passed in, but nothing calls them yet.

I will add a ConfigureServices method that registers all of this and then calls ConfigueMyService last. The order matters. ConfigueMyService builds a provider to feed the MQTT broker's validator, so the database and whatever that validator resolves have to be registered before the call, not after. The versioning setup uses 1.0 as the default version and assumes it when a request gives none, which matches the [ApiVersion("1.0")] and v{version:apiVersion} routes on the controllers. The explorer group format "'v'VVV", with the version substituted into the URL, lets ConfigureSwaggerOptions produce one document per version. AutoMapper is pointed at the assembly through AutomapperConfig, and AppConfig binds to the section with its own name.

The two base URLs get read at the top of ConfigureServices. PVOutputHelper.UrlRoot and CloudHelper.CloudUrlRoot take "PVOutputUrl" and "CloudUrl" when present and keep their current value when the key is missing, so an install without those keys behaves as it does now. These are static fields on the helpers, which is not ideal, but moving them into options would ripple through every caller. Setting them once at startup is the smallest change.

For the meters, I only want to de-chunk API traffic. Buffering every response would break SignalR, which needs to stream. So I branch with UseWhen on StartsWithSegments("/api") and run DeChunkerMiddleware only there, placed before UseRouting so it wraps the whole API pipeline. StartsWithSegments matches "/api" and "/api/…" but not a path like "/apix", which is the boundary I want. The middleware probably lives under the Base namespace now rather than Middleware, so the usings need adjusting. I will also drop imports that are no longer used. In Quartz, I will replace the obsolete UseMicrosoftDependencyInjectionScopedJobFactory with UseMicrosoftDependencyInjectionJobFactory and add the Quartz.AspNetCore using. I still need to check that PVOutPutJob gets what it needs from the container under the non-scoped factory, especially MyContext, which is registered scoped.

Tests should pin down several things. The app starts, and both CommonController.AppInfo and ExtensionController resolve. A request under /api returns a body with a Content-Length and no chunked transfer encoding, while a hub path is left alone. With PVOutputUrl and CloudUrl unset, the helpers keep their defaults, and with them set, the helpers take the configured values. An unversioned API call is treated as version 1.0. PVOutPutJob runs without failing to resolve its dependencies.